The employee timetable screen crashes when the timetable service returns no data for the chosen school and date. When a day has no timetable, the list also probably keeps showing stale sessions. Picking a day without data should show an empty view, not crash.

After the awaited call to TimeTableService.GetEmployeeTimeTable, the fragment loops over _timeTable to drop the TimeTableDayModel rows that lack SessionStartTime or SessionEndTime. If the service hands back null, the foreach throws before anything is shown. I would rather iterate over an empty List<TimeTableDto> in that case than put a separate null check around the loop, so the rest of the method still runs. Likewise, UpdateTimeTableForSelectedDay returns at once when timeTable is null, so an adapter already holding the previous day's rows is probably never touched.

I plan to narrow that early return: leave only when timeTable is null and _timeTableListAdapter is also null. The code after it then still needs a look, so that a null timeTable clears or empties the adapter instead of being dereferenced. The group receivers activity has the same null pattern with _receivers, so I default it to an empty list before building GroupReceiversAdapter. Tests should cover a null service result, moving from a day with sessions to a day without any, and the first load with no adapter yet.